The boss controller for the third boss rewards the player and reports the stage result using a bare index 2. That index is repeated across the gold reward, the abrasive reward, and both the clear and fail stage-over calls, and the same pattern appears in the other boss controllers. The boss identity should be expressed once, by name, so that it cannot drift between call sites and the code says which boss it means.

In the stage-clear path, Boss_Ctrl_3 reads Table_Data.m_lstBossStage[2] four times: for gold, for abrasive, and twice more when calling Req_Stage_Over. It also passes a literal 2 as the stage number. The fail path passes 2 to Req_Stage_Over as well. The existing comment spells out that index 2 is both the table slot and the GUI stage number. Nothing in the code enforces that, though. If someone edits one occurrence, the reward and the reported stage disagree silently. Boss_Ctrl_1, 4 and 5 have the same problem with 0, 3 and 4.

Other changes in the project are replacing magic numbers with named values on DataManager. Here I'll use a boss-index enum member, Enum.BOSS_IDX.BOSS_3, cast to int at each site. I'm not going to hoist the lookup into a local. That would be a larger restructuring, and keeping each call in place makes the edit a pure value substitution. The enum member must be 2 so that behaviour stays identical. I still need to check the enum's declaration order to be sure BOSS_1 through BOSS_5 map to 0 through 4. The unlock assignment DataManager.UnLock.BossIDX = 3 is a different quantity: an unlock level, one higher than the index. I'm leaving it as is rather than conflating it with the boss index.

A test should confirm that clearing boss 3 still grants the gold and abrasive values from table row 2. It should also confirm that Req_Stage_Over receives stage 2 on both clear and fail. The same checks apply to the sibling controllers with their own indices.